The magnifier form's source has some clutter. It opens with a #region nested inside another #region, with a matching #endregion near the end of the namespace. One assignment has needless parentheses. One Point is rebuilt from its own coordinates before it is used. The clutter makes the file harder to read and maintain. I want it tidied with no change in behaviour.

The file starts with #region and then a second #region just after it, before the usings. The matching #endregion sits at the end of the namespace, just before the closing brace. That nesting adds nothing, so I drop the inner #region together with that trailing #endregion, and the outer region around the usings stays. In the handler that shows a locus effect after copying RGB to the clipboard, the Name assignment wraps its string literal in parentheses. I remove them.

The same handler gets a Point from gui.GetClosesParentControlToForm(lstViewPalletes). The very next line assigns new Point(location.X, location.Y). Point is a value type, so that makes an identical copy and has no effect. I delete it. I leave RectangleToScreen and the ShowLocusEffect call alone. Nothing observable changes, so there is no new test to write. The project just needs to build, and the copy-to-clipboard effect should still appear next to the palette list as before.